The toolbox installer's main class shares its name with the namespace, velraZo.velraZo, and its static fields carry numbered names like dte1, tab2 and box1. The numbers imply siblings that don't exist, and the doubled name makes references awkward, including the reflection lookup in the test suite. I'd like the class and its fields renamed so they say what they hold: the DTE instance, the Toolbox window object, the tab being created, and the tab found while scanning for an old one. Install and uninstall behaviour, console output and arguments must stay exactly as they are.

The installer is one class, also named velraZo inside the velraZo namespace. It creates a DTE from a ProgID in InstallOnVs, takes the Toolbox window by its GUID, deletes the first tab whose name matches tabName case-insensitively, adds a fresh tab, and then dispatches on args[0] to install or uninstall assemblies. The state lives in three statics: dte1 for the DTE, box1 for the ToolBox and tab2 for the new tab. The loops that look for an old tab use a loop variable called tab1. Nothing here is broken. The names are just misleading. "tab2" suggests a "tab1" field that doesn't exist, because tab1 is only a loop variable, and a class named like its namespace forces the fully qualified form velraZo.velraZo wherever it's used by name.

I'll rename the class to Setup, since it drives installing and removing toolbox items. The fields become dte, toolBox and tab, the loop variable becomes existingTab, and the locals dte1type and wind become dteType and window. I'm choosing a plain rename over anything structural. I'm not pulling the duplicated "delete old tab" loop into a helper, and I'm not turning the statics into instance state, even though the duplication between InstallOnVs and the uninstall path invites it. A rename that leaves control flow untouched can be reviewed mechanically. A refactor mixed in would hide any behaviour change. That cleanup can come later on top of clearer names.

There's one naming hazard. The field toolBox differs from the EnvDTE type ToolBox only in case, and the cast still reads (ToolBox)window.Object. C# is case-sensitive, so the field and the type don't collide, but I need to make sure no leftover reference resolves to the wrong one. The field tab also has to be checked against any local or parameter named tab in the methods I'm not editing directly. A local of that name would shadow the field and quietly change which object AddToToolBox or the activation code touch. Every use of the old names has to go in the same change: the Quit calls in the exception handler and at the end of InstallOnVs, ExecuteCommand, Activate, ToolBoxItems.Item(1).Select(), and the ToolBoxItems.Add call. If I miss one, it should fail to compile rather than misbehave, which is reassuring.

The namespace stays velraZo, so the assembly name and any external invocation of the executable are unaffected. tabName keeps its default "Selromex Labs UI" and is still overridden from args[1]. The usage message is unchanged.

Renaming the class affects the test project, which finds IsVSActive through Type.GetType("velraZo.velraZo, velraZo") with non-public static binding flags. That string isn't checked by the compiler. After the rename it would return null, and the test would fail with a NullReferenceException instead of a useful message. So that string has to become "velraZo.Setup, velraZo" in the same change. I should also grep for any other reflection or script that names the type, such as build steps or docs. That still needs a look.

For tests, the existing SeesARunningDevenv one is the key guard. It pins that IsVSActive is still reachable as a private static on velraZo.Setup and still detects a running process named devenv. Asserting that the type lookup itself isn't null would make a future rename fail clearly. The DTE paths need a real Visual Studio, so I can't unit-test them. For those I'll rely on the compiler and on a careful reading that the fields are only renamed, not re-pointed.